The Zahner ISM importer sets the split mode with names that don't match the current `SplitMode` members, so it no longer lines up with the other importers. Files should still load as before. When the file stores no point count, all points should stay in one spectrum.

Right now the importer picks `SplitMode.NO_SPLIT` when `rawNrPnts` is 0 and `SplitMode.AUTOMATIC` otherwise. It also copies `rawNrPnts` straight into `NoDatapointsPerSpectrum`. The other importers are moving to a single naming (`NumberOfPoints`, `Automatic`, `BySplitValues`), so the shouty names here are probably no longer valid and need the same treatment. The nonzero case maps cleanly to `Automatic`, keeping `rawNrPnts` as the count. I'll fix the wording in the comment above it too.

The zero case has no obvious "no split" member in the new naming. I could fall back to `Automatic`, but that would let the host guess a split the file never asked for. Instead I'll follow OrigalysCRV and the EPS path: use `NumberOfPoints` with the count set to `rd.Datapoints.Count`, so everything lands in one spectrum. This also removes the old pairing of a zero points-per-spectrum with the mode. An empty file would still give a count of 0, and how the host treats that probably needs a look. Tests should check both cases: a stored count gives `Automatic` with that count, and no count gives one spectrum holding every point.